The audit-history delete call sets up its own token local, even though the method already has a token for the same user. The duplicate adds noise and lets the two values drift apart. The call should use that one token.

Right now, before the delete call, the code builds token2 from user.ApiToken, falling back to an empty string. It uses token2 for the payload's token field and also passes it as the credential argument to ApiHelper.DeleteJsonAsync, with a value of 10. The method already has a token variable in scope, so this second one is redundant. I plan to drop token2 and pass token in both places. That keeps the payload and the request credential tied to one value, and it matches the other small cleanups that inline locals used only once.

Before I do that, I need to check how token is assigned earlier in the method. It should come from the same user, with the same fallback to empty. If it can be null where token2 was always an empty string, the payload and the header would change. The endpoint, the query building and the catch block stay the same. A test should confirm that the delete request sends the same token in the payload and in the credential argument.